The RTF exporter no longer fits the iTextSharp version the other exporters now target. The RTF page-number field no longer accepts text around the number, and the RTF writer and table APIs it relies on have changed. RTF export must keep working as before. A header or footer cell such as "Page X of Y" must show the surrounding text with a live page number in the right place. Plain "pagenumber()" cells must still become a bare page number. The shared-border fix-up between vertically adjacent cells must keep working.

At the moment the RTF exporter marks cells that contain the page-number marker character through an instance field, `pageNumberDesignator`. It puts that character into `PageNumberStr` while building the header and footer. `CreatePageNumberCell` builds the cell as `new RtfPageNumber(prefix, font)`, passing the whole cell text with the marker in it. The PDF exporter now uses a shared `PageNumberMarker` in the same places. I want both exporters on the one name, so I'll replace every use of `pageNumberDesignator` here with `PageNumberMarker`. That covers the marking logic, the "pagenumber()" / "@pagenumber@" case, and both `PageNumberStr` assignments. The odd self-replace of the marker in the cell text keeps the same meaning.

The real problem is the page number itself. With the new library, `RtfPageNumber` only takes a font and has no prefix, so the text around the number has to be built separately. I'll split the prefix on the marker and put the pieces into one `Paragraph`: a chunk for each text part, with an `RtfPageNumber(font)` between each pair. The cell is then built from that paragraph. I'm adding each element at the explicit position `paragraph.Count` rather than calling the plain add. The plain add probably merges neighbouring elements into an existing chunk, which would swallow the field or reorder it. Adding by position keeps the field as its own element.

Splitting covers the edge cases without extra branches. A marker at the start or end gives an empty first or last part, which becomes an empty chunk. A cell that is only "pagenumber()" has a prefix that is just the marker, so it becomes empty text, the field, then empty text. Several markers give several fields, one per gap. The same font goes on the chunks and the field, so the text and the number match.

The border pass also touches the table API. It currently walks `table.Rows`, casts each entry to `Row` and calls `GetCell(j)`. Instead I'll loop while `i < table.Size - 1` and fetch both cells with `table.GetElement(i, j)` and `GetElement(i + 1, j)`. Positions covered by a span may still come back null. The existing null checks on `cell` and `nextCell` already skip those, and the rule stays the same: both borders are set to the wider one only when both are positive and differ.

The `AddColor` and `AddFont` overrides cast the package to `RtfExportPackage` and call `Writer.AddColor` / `Writer.AddFont`. That writer access no longer fits, so I'm dropping the overrides. The shared code still calls `AddColor` with `BaseColor` values. I need to confirm the base class has a usable default, or that nothing needs registering for RTF any more, or the colour table may lose entries. I also need the new `rtf.field` and `rtf.headerfooter` namespaces for the field and header/footer types. It's worth checking that header and footer assignment on the document still compiles with those types.

A test should export an RTF whose header holds "Page # of" style text with the marker in the middle. It should check that the output has the literal text before and after a PAGE field, in that order, and that a field is not stored as plain text. Further cases: a marker at the start and at the end; a cell with two markers giving two fields; a bare "pagenumber()" cell giving just the field. Another case should stack two table rows whose touching borders differ in width and check that both end up with the wider width.